The data-access classes pass a command timeout of 300 seconds as a bare number to every stored-procedure call. In this file that includes the group-box visibility lookups by contract type, state and roles, by type list, and the role listing for a contract. The same magic number is copied across finance, expense diary, data check, tracking, specialization and document code. Changing it means hunting down every call, and a missed copy silently keeps the old limit. These calls should take their timeout from one shared, named place so it can be tuned consistently.

In this file every stored-procedure call passes 300 as the last argument to SqlHelper.ExecuteDataset. That covers proc_T3113_COGROUPBOXVISIBILITY_list_for_coTypeStateAndRights, called from two methods (once with pContract, once with _clonnedContract), proc_T3113_COGROUPBOXVISIBILITY_list_for_types and proc_T3113_COGROUPBOXVISIBILITY_ListRolesForGroupboxesForContract. The 300 is the command timeout in seconds. One of the sibling files even carries a comment explaining that. Nothing in the code names the value, so a reader has to know the overload's signature to see what it means.

The problem is duplication, not behaviour. The same literal sits in the group box, field group box, expense diary cost center, data check, tracking search config, specialization and document access classes. It appears in both ExecuteDataset and ExecuteNonQuery calls. If someone needs a longer or shorter timeout, there is no single place to change it, and an edit that misses one call leaves that query on a different limit with no warning.

I want each call to refer to one shared constant, COMMAND_TIMEOUT, that is visible to all of these data classes. The code itself suggests two other routes. One is to add a timeout-less SqlHelper overload that applies a default. That would hide the value at the call site and could change behaviour for other callers that use the existing overloads. The other is a per-file constant, which just moves the duplication around. A single named value keeps every call explicit and the signatures untouched. Where the constant lives, probably a common base class or helper that all these classes can reach, still needs checking. The classes span several namespaces (welvolor.dalnetix.Data.Sql, dalnetix.Data.Sql.Tracking, TelsaVio.Data.Sql, Dalnetix.WinClient.DataCheck.Data), so the definition has to be accessible from each of them, or each needs a reference to it. The intent is that its value keeps today's 300 seconds, so no query's behaviour changes.

In this file I replace only the timeout argument. The procedure names, parameter lists, the null and table-count checks, and the row loops stay as they are. The two callers of the coTypeStateAndRights procedure differ only in which contract supplies the type and state, and both get the same change. Some sibling methods do not guard against a null DataSet or a missing first table. That is not touched here, and I should not start changing it in the same edit.

Other files have to change in step: every remaining literal 300 used as a timeout in the data layer. I should search for the pattern of CommandType.StoredProcedure followed by 300 so none is missed. I also need to update comments that quote "300-second timeout", because they will otherwise describe a value the code no longer states directly. The data check comment and the expense diary comment both quote the number.

A test should check that each of these methods still passes the same timeout as before, now through the shared value. A fake SqlHelper, or a check on the command's CommandTimeout, would show this. It should also confirm that the constant equals 300, so that centralising the value does not quietly change how long any procedure may run. A compile across all the affected projects is the first gate, since a missing reference to the constant would fail there.